The load relay's state pages are wired to read handlers that this class does not provide. The block-state group already subscribes GetReleStateBlock6_18_EventExecute, but nothing by that name is defined, and there is no handler for the relay's main state page. So the pages cannot be filled, and the code probably does not build. The pages should show the relay's control state and control mode, and on the 1_9 page its operation count. The block page should show the load relay register monitor's value.

Today the state item builder hooks GetReleStateBlock6_18_EventExecute onto stateGroup1, but the class defines neither that handler nor the one for the main relay state page. I need to write both. They follow the shared handler signature (sender, SESSION, the list of value pointers, the callback pointer, the open-session flag). Each first opens the session through StateValue.Open, so the session is opened only once. The CeX07 objects come in through an alias to CeX07_Obises.CeX07, which also needs the System, collections and Zaltetra usings.

In the main handler I branch on StateValue.Parametr. Parameter 2 reads LOAD_RELAY_COUNTER. Any other parameter reads DISCONNECT_CTRL_REL_LOAD at attribute parametr + 3, which gives attribute 3 (control state) for parameter 0 and attribute 4 (control mode) for parameter 1. A parameter above 2 would reach attribute 6 and beyond, so the page should probably not define one. The counter goes through CfgValue.SetLong directly, not StateValue.SetItem. SetItem turns an index into a single set bit when the viewer is a list (VType 4), and that would make nonsense of a count. The state and mode are enumerations, so SetItem suits them. When Read returns null because the meter lacks the object, I skip the value and leave it unset.

The block handler reads REGISTR_MONITOR_REL_LOAD once, outside the loop, and writes the same value into every requested item, again skipping when it is null. I use the StateValue helpers here and do not call the DLMS library directly, because the other new state handlers already share them.

Tests should check three things. Parameters 0 and 1 must hit attributes 3 and 4, and parameter 2 must store the raw counter. The monitor must be read only once. A missing object must leave the values untouched.